In the editor's object draw code, the temporary alpha values used to fade items in unselected layers are named `a` and `a2`. The names hide which value is the fade and which is the real alpha being restored. Rename them so the fade-and-restore logic reads clearly, with drawing behaviour unchanged.

Right now the draw path in EditObj sets two locals. `a` holds the fade value 0.3f. `a2` holds the object's current `color.a`. If `parentInLine.getIsSelected()` is false, both `this.color.a` and `gameplayRefObj.color.a` get the faded value. After `gameplayRefObj.EditorDraw()` runs, both are set back to the saved value. The comment already says the real alpha must be restored so the faded value is never kept or saved, but `a` and `a2` give no hint which is which. That makes it easy to swap them by mistake in a later edit and save a 0.3 alpha.

I'm only renaming, to `fadeAlpha` and `savedAlpha`. Moving the 0.3 into a class constant is possible, but it would widen the scope, and the value only matters here. Behaviour has to stay identical. The restore still runs whether or not the layer is selected, and both color objects still get the same values. Other edits elsewhere probably need their own check. An existing draw test, if any, should still show that alpha comes back to its original value after drawing an unselected layer.